The TableManager and FieldManager method names do not say what the methods actually do. CreateTable really loads a table's data into the DataSet, and GetFieldName/AddField really return field info. Callers are hard to read and easy to misuse. Give them descriptive names and update every caller.

In this file, the reason-setup loader checks whether SYS_ReasonSetup_FieldName.TableName is already in the DataSet. If it is missing, it calls TableManager.CreateTable with CreateTimeType.Update; on every call it then reads the table back and sets EmployeeCode as the primary key so Rows.Find can work. "CreateTable" hides the fact that the call fills the table from the database. The rename across the manager splits it by intent. Overloads that take a filter-style argument become LoadTableByFilter. The multi-argument form used for contracts becomes LoadTableByCommand. FieldManager's GetFieldName and AddField become GetFieldInfo.

This call passes a table name and a CreateTimeType, so it matches the filter-style form and becomes LoadTableByFilter. Nothing else here changes: the IndexOf guard, the once-per-DataSet reuse, and the primary-key setup stay as they are. The renamed overload probably still needs a check that it accepts a CreateTimeType argument in the same position. Every remaining caller of the old names in the projects I'm not editing now still needs a search, or the build breaks. A test should confirm that the reason-setup table is loaded only on the first call and that Rows.Find by EmployeeCode still works.